When the same loaded collection of quote row summaries is changed and saved, then changed and saved again, the second change has to be the one that sticks. Quote edits often go through repeated saves on one object, so losing or misapplying a later save would quietly corrupt quotes.

The existing tests in this class cover booking and consignment totals, and they assert on values loaded back from the database. Nothing yet exercises saving the same QuoteRowSummaryCollection twice through one in-memory instance. That is where state left over from the first Save could matter: the row's change tracking, or a stale original value used for concurrency, could make the second Save skip the row or fail. Whether the current save path resets that state still needs a look, so I want a test that pins the behaviour down either way.

I book a quote-only booking with two units, load its single row, set Quantity to 3 and save, then set it to 5 and save again through the same collection. I reload with a fresh query and assert that Quantity is 5. Reloading, rather than reading the in-memory row, is what proves the second write reached storage. I use Single() so the test also fails loudly if the booking produces an unexpected number of rows.